The site configuration sent to the VPN driver carries only the sites, gateways, DNS settings and proxy auto-config. A driver that builds its own tunnels, such as a user-level proxy, has no client certificate or CA to build them with. The deployed configuration should carry both.

Today SiteConfig holds the sites with their gateways, DNS servers, search domains, the proxy auto-config URL and its persist flag, and nothing else. A driver gets everything through SynchronizeSiteConfig. That is fine when the certificate lives somewhere else, but the proxy-based driver makes its own TLS tunnels and so needs the client certificate and the CA. I am adding two string properties, ClientCertificate (base64 PKCS#12) and CaCertificate (base64 DER), with JSON names clientCertificate and caCertificate. I am not passing them through a separate call because drivers already compare the serialized config with what they last deployed. With the certificates in the config, a renewed certificate changes the JSON and triggers a redeploy.

SiteStatusProvider has to fill both fields from its certificate provider. The pipe driver's peer will probably now receive the new fields and should ignore or accept them; that still needs a look. Either value may be null before a certificate exists. A test should pin the JSON property names and show that changing the certificate alone causes a redeploy.